The main messenger form carries small bits of clutter that make it harder to read than it needs to be. Single-use temporaries such as the exception message in the error handler and the key code in the status box key handler add lines without adding meaning. Casts that restate a type the value already has add noise too, as with the tab control handed to the ad setup and the friend returned by the lookup. Behaviour must stay exactly the same.

This is a readability pass with no functional change. In HandleException the message goes into a local string only to be handed straight to MessageBox.Show, so I pass e.Message directly. In statusBox_KeyDown the key code sits in a local Keys just for the switch, so I switch on e.KeyCode instead. The same pattern turns up in the sibling form file: the same handler bodies, the cookie string split into an array that is added at once, and an hours temporary in the time-ago text. I tidy those in the same way so the two files stay alike.

The casts need a little more care, because dropping one is only sound if the static type already fits. The calls to createAd cast mostab to Control. That is probably an upcast, since mostab is likely a Control subclass and the cast only widens. In getUid the cast to BaseUserInformation around getFriend suggests getFriend already returns that type or a subtype. I check both signatures before removing the casts, because if either relies on a downcast the code would stop compiling. Runtime behaviour should not change: upcasts never throw, and the null check on f stays the same. There is not much to test beyond a clean build and a quick manual check that status entry, the error popup and friend selection still work.